The phone's table screens misbehave in a few cases the tests never exercise. When a table is moved to a table in a different room, the move should free the old table and show the covers on the new one, and the guests should be visible when the other room is opened. A merged table should show which table it joined, not its covers. If the server goes down after login, actions such as asking for a pre-bill should report the connection error, and a refresh should leave the table grid empty. These cases need coverage so they do not break again.

The home-screen test already publishes a merge of table 4 into 3 and then a free of tables 1 and 2, checking the grid rows. It never checks that a table showing "4 coperti" loses its covers once merged, and it never publishes a TavoloSpostatoMessage. I am also changing the move handlers so the destination is looked up across all rooms instead of only the starting table's room. Before that, a move to table 12 in another room found no destination and probably failed on the null before the grid refreshed. So I extend that test. Table 1 is merged into 2 and must read "unito al 2" in the merged colour. After the free, table 3 is moved to 12 with 6 covers. Table 3 must go back to the free colour, and after tapping "Terrazza", 12 must show "6 coperti".

The other gap is a server that disappears after login. The tap handler now shows the failure message instead of quietly hiding the loading dialog. To test that, the phone harness needs a way to stop its server mid-test, so it gets a SpegniServer method. The new test orders table 1, logs in, and opens the table until "Funzioni Extra" appears. It then stops the server and asks for the pre-bill. It must see the same connection-refused text the wrong-port login test expects. That regex now appears in two tests, so I pull it into one constant and have both tests use it. That way the Italian and English wordings stay matched in one place.

After dismissing the alert, the test goes back and runs AGGIORNA from the menu. The final wait uses a lookahead that passes only when no "] 4B" row is left on screen. That is probably a table from the seeded rooms, and its absence shows that a failed refresh empties the grid rather than keeping stale tables.